When the query agent runs a second OData query in the same conversation, the code-execution and finalization tools keep working on the first query's results. They should work on whatever the latest query returned. Otherwise filters and final answers come from stale data.

In UnifiedQueryAgentService the exploration plugins (DataExploration, CodeExecution, Finalize) are added once. A boolean guard fires the first time queryPlugin.LastQueryResults is non-null and never again. Those plugins are built over that first result set, so a later query never reaches them. I will key the rebuild on the results themselves: remember which list was last explored, and when LastQueryResults is a different reference, remove the three stale plugins by name and build them again. Clearing the flag would not be enough, because the old plugins stay registered under the same names.

The test here scripts a first query (through ScriptQuery), then a second query for inactive customers, then ExecuteFilter with CreditLimit > 1000, then FinalizeWithCodeResults. It asserts that the result names come out as "Cy" and that PreFilterRecordCount is 1, which ties the filter and the count to the second query's rows. Nearby I am also fixing these: FinalizeWithCodeResults with no code results now raises OnFinalized; tool arguments are logged as serialized JSON; and the max-iterations warning no longer overrides a clarification, an error, or a reply that already ended the loop.